Our Unity scripts still cast the result of Instantiate to GameObject, using either "as GameObject" or a "(GameObject)" cast. These casts date from when Instantiate returned a plain Object. They add noise and hide the real return type. Clean them up across the codebase so the code reads clearly, without changing behaviour.

In GameObjectExtension, the helper that adds a child from a prefab and the two clone helpers all call MonoBehaviour.Instantiate on a GameObject and then cast with "as GameObject". Because Unity provides a generic Instantiate<T>, passing a GameObject already returns a GameObject. The cast does nothing, and "as" could in theory turn a wrong type into a silent null. Dropping it makes the compiler check the type. The existing null checks, such as go != null, still work against Unity's overloaded equality, so they stay as they are.

The same pattern appears in UICustomFontLabel, BackGround2DController, ShanghaiTools, CommonManager and the Obnedor classes. That includes the positioned overload that takes a position and a Quaternion, which returns the same type in the same way. I'll clean those up too, and other callers probably need a look as well. A Resources.Load result is a different case: Load returns Object, so its cast has to stay. No new test is needed. The project compiling, with the same instantiation behaviour as before, is the check.